The converter's notes for three VB-language issues are worded differently from the established note texts kept in DorbevoConverterBase.PopulateConvertNotes. Those texts are the ones users know, and the extracted-assignment note is too quiet: moving an assignment out of an expression can change evaluation order, so it deserves a warning, not a note. The un-extracted assignment task should name the product that left it alone. Please align these three texts and that severity, and leave the checked, unchecked and ref-return notes as they are.

VBLanguageMessages.AddMessages registers the texts for issues that CSharpToVBMessages has no text for. Right now AssignmentsWithinExpressions says VB does not allow assignments within expressions, as a Task. ExtractedAssignmentWithinExpression says an assignment was moved to a separate statement, as a Note. UnderscoreIdentifier explains that '_' is renamed 'underscore'. These are home-grown phrasings. The note table in DorbevoConverterBase.PopulateConvertNotes already has settled wording for these issues, but that class is not built, so I copy its texts here instead of trying to route through it.

The new AssignmentsWithinExpressions text says the line contains an assignment within expression that was not extracted by the product. I build that from App.ProductName rather than hard-coding a name, so the message follows the product's branding. It stays a Task with the flag true. ExtractedAssignmentWithinExpression gets the "was extracted from the following statement" wording. I raise it to Warning, because pulling an assignment out can reorder side effects and the user should check the result. UnderscoreIdentifier becomes "An underscore by itself is not a valid identifier in VB:" and stays a Note with the flag true. I update the doc comment to say the first three texts come from that note table. That comment line should really say "first two plus the underscore note", or I should reorder the entries so the three sit together; I'll check which reads cleanly.

Anything filtering or counting by severity will now see extracted assignments as warnings. Those consumers probably need a look. A test should assert the exact text and severity for these three issues, and should check that the checked, unchecked and ref-return entries are unchanged.